When an unexpected (non-network) exception occurs in these two retry loops, the error dialog is shown but the operation can silently run again, possibly repeatedly. After such an error the operation should stop once the dialog is shown. Only network failures the user chooses to retry should loop.

Each operation sits in a do/while loop that repeats while ErrorMessageResult equals a configured value (ConfigValues.GetInt(1588) in one loop, GetInt(1600) in the other). A network failure goes to NetworkErrorHandler and then `continue`. That is meant to re-test the condition, which probably holds the user's retry choice. The general catch also uses `continue`, after ExceptionDialog.ExceptionThrow with message 4459 or 4494. In a do/while, `continue` jumps to the condition. This path does not appear to set ErrorMessageResult, so it probably keeps whatever it held before. If an earlier network prompt left it at the retry value, an unexpected exception re-runs the operation with no user consent and can spin forever on a deterministic error.

The fix is to use `break` in both general catch blocks, so the loop ends once the dialog is shown. The network path keeps its `continue`. I prefer this over resetting ErrorMessageResult inside the catch, because a reset depends on a value that is not the retry code and adds state to track. Tests should check that a thrown non-network exception runs the operation once, even when ErrorMessageResult already equals the retry value. They should also check that a network failure followed by a retry choice still loops.